The global controls cache misbehaves when it is used concurrently and when it holds controls that have never been saved. A refresh can race with other writers while it rebuilds the cache. Markup replacement walks the dictionary while another thread may be changing it. Deleting a control that has no database Id throws, and it also leaves that control's children behind. Building the API listing throws as soon as any cached control is unsaved. Pending deletions can be lost if new ones are queued while a save is running. The cache should stay consistent under concurrent use and handle unsaved controls gracefully.

Today the refresh path calls Update() and builds the new name-keyed dictionary from GlobalControlsDAL outside any lock. Only the final assignment to this.controls happens under lock(this). That means Update() and the reload can interleave with Delete or other code that changes the cache under the same lock. ReplaceMarkups makes it worse, because it enumerates this.controls.Values with no lock at all. Delete removes entries under that lock, so the enumeration can fail partway through or see a half-changed set.

My fix is to move the whole refresh body, including Update() and the reload, inside lock(this), and to wrap the ReplaceMarkups loop in the same lock. I could instead snapshot the values into a list and enumerate outside the lock. But the lock is already the convention in this class, and the loop only calls StringBuilder.Replace, so holding it briefly is acceptable. The cost is that refresh now holds the lock across a database read. That is a tradeoff I accept here. It does need a look, though: whatever Update() calls must not block on another thread that is waiting for this lock.

Saving pending deletions is a separate race. The current code passes this.controlsToDelete to Update and then calls Clear() on it. Anything Delete adds during that window is wiped without ever being deleted. I'll copy the list under the lock and run Update on the copy without holding the lock. Then, back under the lock, I remove only the items that were in the copy. New entries survive and get handled on the next save.

Unsaved controls are the other problem. Delete currently adds gc to controlsToDelete before taking the lock, and it finds children by comparing against gc.Id.Value. That throws when Id is null. A control that was never saved has nothing in the database to remove, so it should only be queued when it has an Id, and the queuing moves inside the lock. For the children lookup, an unsaved parent's children reference its temporary key, so I compare ParentId against gc.Id ?? gc.tempControlId. I'm assuming tempControlId has the same int type as ParentId's value. That should be confirmed when compiling.

In GetControlsForApi, ToDictionary(gc => gc.Id.Value) throws on any control without an Id. The API should only expose persisted controls. So I build the Id lookup from controls that have an Id, and I filter the result by Id.HasValue as well. The c.Id.HasValue check also has to run before IsAvailableInApi, since that method probably resolves the parent through the Id map. A saved control whose parent is still unsaved won't find that parent in the map. IsAvailableInApi presumably already copes with a missing key, but that needs checking.

Tests should cover these cases. Deleting an unsaved parent should remove its unsaved children and queue nothing. Deleting a saved control should queue it exactly once. GetControlsForApi should not throw and should leave out controls without an Id. A deletion queued while a save is in progress should still be in controlsToDelete afterward. Running ReplaceMarkups in parallel with Delete should never raise a collection-modified exception.